When a player's data is loaded from the database, the player's killed-enemy count never arrives. Column 9 of the player row is read into the win-rate field, overwriting the real win rate from column 8. After loading, the win rate should come from column 8 and the killed-enemy count from column 9, so both show correctly.

Ctrl copies the selected row of allSqlplayer into MediatorTools.Instance, one column per field. It reads column 8 into playerwinRate, then reads column 9 into playerwinRate as well. The second assignment wins, so the win rate ends up holding the kill count. playerKilledEnemyNum is never set here. It probably keeps its default, or a value left over from an earlier player. This looks like a copy-paste slip. The neighbouring lines follow a plain one-column-one-field pattern, and column 9 is the only one assigned to a field that already has a value.

The fix is to point the column 9 assignment at playerKilledEnemyNum. I am not reordering columns or changing the schema, because the indices on either side (8 for win rate, 10 for gold) already match. Whatever saves these values back to the database still needs a look, to make sure it writes the kill count to column 9 and the win rate to column 8, so the two don't swap on save. A test should load a player whose columns 8 and 9 hold different values, then check that playerwinRate equals column 8 and playerKilledEnemyNum equals column 9.